The synchronizer tests drive the download dialog only by pressing Start, so the "clear pen" option a user can tick there is never exercised. Nobody checks that ticking it leaves the pen empty after a download, or that leaving it unticked keeps the pen's data. The tests also don't check that the dialog closes itself when the download finishes, or that disposing it a second time is harmless. I want tests that set the box as a user would, confirm the pen is cleared only when it is ticked, and confirm the dialog's lifetime ends cleanly.

The fixture starts the tray program's hidden form on its own UI thread and runs a timer there. On every tick the timer finds visible forms whose type name is "DownloadUI" and presses their m_buttonStart, the way a user would. It never touches the clear-pen checkbox, so the box keeps whatever default the dialog gives it. The fixture also keeps no reference to the dialog. That means a test can't choose the clear-pen option, and it can't look at the dialog after the download.

I'll give the fixture a public ClearPen flag and a Dialog field. In the tick handler, before pressing Start, I'll find m_checkBoxClearPen with Controls.Find (searching children), set its Checked to ClearPen, and store the form in Dialog. This runs on the UI thread, so writing to the control directly is fine. The tests set ClearPen from their own thread before calling Synchronize, and the timer reads it on its next tick. I could reach into the dialog from the test thread through Invoke instead, but that would race against the timer that presses Start. Doing it all in the tick keeps the checkbox change and the click in order.

For the clear-pen test I'll run Synchronize twice on the same pen. With ClearPen true, I expect pen.TransferMode to be PenTransferMode.Move and FreeTemplateMemory to equal MemorySize, which means the pen was emptied. With ClearPen false, I expect Copy and FreeTemplateMemory below MemorySize. That second check probably depends on the simulated engine refilling the pen's memory for each download; I still need to look at that. The test resets ClearPen to false in a finally block because the fixture is shared, and a leftover true would quietly change the other tests.

In the existing synchronize test I'll add a check on the dialog's lifetime. The dialog should close itself when the download ends. Closing may happen a little after Synchronize returns, so I'll poll IsDisposed up to 100 times with a 100 ms sleep between checks, then assert that it is disposed. Then I'll call Dispose again through Form.Invoke, so the call runs on the UI thread. That pins down that a second dispose does nothing rather than throwing. Dialog is only stored after the timer has seen the form, so by this point in that test it should not be null.